When the "ours" side of a merge conflict contains a text heading underline such as a line of "==========", the conflict parser treats it as the separator into the theirs section. The conflict is then misread and later conflicts in the file are lost. Lines made only of equals signs should count as conflict content.

Right now MergeDocumentParser finds the theirs separator by checking whether a line starts with TheirsMarker, using an ordinal prefix match. It does this in the parsing loop, and IsMarker does it too. Markdown or reStructuredText underlines like "==========" also begin with that prefix. A setext heading inside the ours section therefore ends ours early, the cursor goes off track, and the conflicts after it disappear. The fix is a single helper, IsTheirsMarker. It accepts the prefix only when the line is exactly the marker or when the character right after it is not '='. Both the loop and IsMarker will use it, so they cannot disagree. A tighter exact-match rule would also work. But the marker can be followed by other text, and this change keeps accepting that while rejecting any line where the marker is followed by another '='.

The test should give the merge a first conflict whose ours side is "Title" followed by "==========", and a second conflict further down. It should assert that both conflicts are found and that the first conflict's OursLines keep the underline exactly as written.